The short-range (melee) card check is written differently in each place. It appears as HitRangeType.SingleTarget here, and as SingleTarget, Near and a Distance selection type elsewhere. Hurt animations, thorns, hit filtering and drop rejection should all use one consistent short-range value so that they agree on which monsters a card can reach.

In AnimationUtil, both checks compare playerCardUsePayload.hitRangeType against HitRangeType.SingleTarget. If they match and monsterCard.Properties.distance is above 0, they return false, so no hurt animation plays for a monster that is out of reach. Other code asks the same question under other names. MonsterCardController's thorns check uses PlayerCardHitRangeType.SingleTarget, SceneBattle compares against PlayerCardTargetRangeSelectionType.Distance, and PlayerCardMovement uses PlayerCardHitRangeType.Near. Because the names disagree, the animation logic can drift from the real hit logic. I'm settling on PlayerCardHitRangeType.Short everywhere. The new ArrowManager already stores a PlayerCardHitRangeType.

In this file I only change the enum and its value in both places and reword the comment to say "short-range". The distance > 0 rule stays the same. I keep distance at exactly 0 counting as reachable, to match the other sites. I still need to confirm that the enum defines Short and that no code still refers to the old names. A test should check that a Short card on a monster at distance 1 returns false from both methods, and that the same card at distance 0 gets past this check.